Translating a menu breaks when a dropdown holds a separator next to items that have no Name. Matching goes wrong, and entries get translated more than once. Every real menu item under a dropdown should be translated exactly once, whatever its Name.

In the translator, each dropdown item of the same type as the parent is looked up again among its siblings by comparing Name. The existing comment admits that siblings sharing a Name, including an empty one, get translated once per match. With a separator in the list it is worse. A ToolStripSeparator and an unnamed ToolStripMenuItem both have an empty Name, so the separator matches. It is then cast to ToolStripMenuItem, which fails. An already-translated text could also be passed through the dictionary again. The fix is to compare by reference, so the loop only ever hits the item itself. I could drop the loop and use itemDrop directly, but the reference check is the smallest change. It keeps the surrounding structure and the updated comment simple.

The test should build a MenuStrip with "Perfiles" holding a separator and an unnamed "Aceptar". It should then translate with the Basque translator and assert both texts come out as "Profilak" and "Onartu". That pins down single translation and shows separators no longer interfere.